The language manager misbehaves in three ways. Only the last sprite folder's sprites stay in the sprite array. A button that also has an Image gets only one of the two swapped. In the Chinese configuration, languages whose text column or Arabic entry is missing break text lookup. Each should fall back to the English text instead.

In the sprite-loading loop, each pass over spritePath rebuilds spriteArr at the length of the current folder. Only the last folder survives in the array, even though ht keeps adding keys. I want to grow the array with System.Array.Resize and write each folder after the entries already there. A plain list would also work, but it would change the field's type for any other code that reads it. In changeText, the Button branch is an else-if after the Image branch. A button that also carries an Image gets its Image sprite changed and its SpriteState skipped, so it should be a separate if. In getLanguageText, indexing arlarr[i] or languageArray[i, targetType] can go out of range. I fall back to column 2, which I assume is English given the "PAUSE" expectation.

The test scene's button needs an Image so that the both-components case is exercised. The tests should pin three things. The first is that the image sprite becomes the ht entry for "btn_play_160_60". The second is that language codes 2 and 10 return "PAUSE" for "暂停" when changeType is 1. The third is that changeType is restored to 2 in a finally block, so other tests are not affected.